The fixed-station server address list does not persist. Loading and saving both point at a folder path with a stray space after the backslash before "SysData", so the real ServerAddress.ini is never read or written. Also, entries saved with the "FixedServerNo." label run it straight into the first field, so they do not split cleanly on reload. Saved addresses should reload exactly as entered.

Both the load and save paths build the file name from Document.EnvironmentSet.ApplicationPath plus a literal that starts with a backslash followed by a space, then call Replace(" \", "\"). The comment claims the Replace strips that space, but it only matches a space sitting before a backslash, and here the space comes after one. The result is a path into a folder named " SysData", which is not the config folder. I'll drop the space from the literal in both places and delete the misleading comment. The Replace can stay; with a correct literal it should have nothing to match, and it may still trim a trailing space from the application path.

In the save loop the else branch writes "FixedServerNo." glued to SubItems[0], while the other branch separates every field with ':'. A reader splitting on ':' would then see the label and the first value as one token. Adding a colon after the label gives the prefix its own field. I still need to check that the loading code expects that extra leading field and skips it properly, and that files already saved in the old form are still handled. A test should save a list that uses both branches, reopen it, and confirm every row comes back with the same four values from the real SysData path.